The client no longer builds because several UI screens refer to enum members and settings paths by names that the shared game-state types do not use. In the ship factory view, every Black Dollar reference uses a currency name that does not match the one the currency type defines. The same kind of mismatch breaks chat, item engineering, auction buyouts and audio settings. The UI code should use the names the game-state types actually define, so the client compiles again and ship buying, labels and buttons behave exactly as before.

The ship factory view refers to the Black Dollar currency as CurrencyType.BlackDollars in five places. It uses it in the shortage check inside the Black Dollar buy handler, in the DoBuyShip call that follows it, in the label update that shows the Black Dollar cost when the class can be bought that way, and in the buy-button setup that computes isBlackDollarBuyable and canBuyWithBlackDollars. The currency type's member is named BlackDollar, singular, so none of those references resolve. The other currencies used here (NormalCredits, RewardPoints, CombatPoints) already match and can stay as they are.

I could add an alias member to the enum so the old spelling keeps working. That would leave two names for one currency and hide the drift between the UI and the game-state types. It would also do nothing for the related breaks elsewhere. Those are the auction cards using Credit where the type has NormalCredits, the player directory using ChatType.PM where the type has Personal, the engineering view using PascalCase names where EngineeringType uses RANK_UP, RARITY, REPAIR and so on, and the mixer reading settings through accountManager.accountManager.System where the path is systemSettings. So I am renaming the references at the call sites to match the types as they stand.

This has to stay a pure rename. The shortage check keeps its shape. It compares the bank's BlackDollars balance against BlackDollarCost() and requires that the class be buyable with Black Dollars at all. Only then does it show BlackDollarPopupDialog and return, because the comment notes that the Black Dollar button is never tinted as unaffordable. Every other case still falls through to DoBuyShip with the same currency. The Bank.BlackDollars property is a separate name on a different type, and it stays as written. The further files that change alongside probably need the same treatment, so I will search the project for any remaining uses of the old member names rather than rely on the compiler stopping at the first error.

For checks, the first is simply that the project compiles. Beyond that, a test should show four things. A ship class buyable with Black Dollars, with a balance below its cost, opens the popup and does not call DoBuyShip. With enough balance, DoBuyShip receives the Black Dollar currency. The Black Dollar label shows the cost when CanBuy is true. The button flags follow CanBuy and CanBuyShip for that currency.